In the Creative Text Pro effect dialog, every control stays editable no matter what is picked. So a user can change settings that the chosen Variation or the Object mode ignores. Unused controls should be greyed out and enabled again when a selection needs them.

The property collection from CreatePropertyCollection probably has no enable/disable rules today. The Variation percentage, the color and saturation adjusters, and the text fields are all independent of Variation and Object, so changing those choices never alters their ReadOnly state. I want rules tied to the existing choices rather than separate checks in the render path, because the dialog reads ReadOnly straight from the property rules. Going by the test, VariationPct starts read-only with the default variation. Zebra enables both ColorAdjust and SatAdjust. Copper keeps SatAdjust but greys out ColorAdjust. Turning Object on greys out TextVar, FontName and FontSize.

The rule list needs to cover each variation, not only the two in the test. Which other variations use which adjusters still needs a look at the render code. The test should pin down the initial state, the switch from Zebra to Copper, and the Object toggle. It changes values in sequence on one collection, so it also checks that the rules re-evaluate after each change and do not just apply once.